The project resolves its ODBC types (OdbcCommand, OdbcDataReader and related classes) from the Microsoft.Data.Odbc namespace. The code should use the System.Data.Odbc types instead, so that every file agrees on one ODBC provider and the project builds against it.

Right now this form imports Microsoft.Data.Odbc at the top. Both ExportarTXT_VENTAS_ALI and the earlier export routine that uses On Error GoTo ERR1 declare Wrr with the fully qualified Microsoft.Data.Odbc.OdbcDataReader. The unqualified OdbcCommand declarations resolve through that import. To move to System.Data.Odbc, swapping the import alone is not enough here. The two fully qualified reader declarations would still point at the old namespace, and they would then fail to compile or clash with the commands that now come from System.Data.Odbc. So I fully qualify both as System.Data.Odbc.OdbcDataReader.

The same swap has to happen across the rest of the project. Most files change a plain Imports line. A few use the alias form, Imports Odbc = Microsoft.Data.Odbc, and the alias should stay while its target changes. After that I still need to search for any remaining fully qualified Microsoft.Data.Odbc references and check that the project references System.Data.Odbc. A build plus one run of the sales TXT export would confirm that readers and commands still work together.